In the status bar, clicking a pressed sensel does not show where it is. The X and Y position labels should show that sensel's coordinates, one-based, matching how the current sensel is reported elsewhere. Then users can tell which sensel they are looking at.

The status bar painter already has the X and Y position labels, _mousePositionLabelX and _mousePositionLabelY, and their caption constants SELPOINT_X_POSITION and SELPOINT_Y_POSITION. It also computes the square of pressed sensels over the selection. Nothing in this class fills those labels with the position of a pressed sensel, though. I want a Paint overload that takes the point, a pressed flag and the frame window. It does nothing when the sensel isn't pressed, so the labels keep their last value instead of being blanked. When it is pressed, it writes the caption and the coordinate plus one, matching ChangeCurrentSensel's one-based convention. The frame array goes unused for now, but keeping it keeps the signature in line with the other painters.

I'm also adding the Sessions and Extensions usings, as the other painters do in this reshuffle. I still need to check where the caller invokes this overload. A test should pin that point (0,0) shows as 1 and 1, and that an unpressed call leaves the label text unchanged.